The compiled activity controls name toolbar buttons such as Help, Exit, Pause or NextBtn. The toolbar (Toolbar.ascx) has only four buttons, so those names match none of them. Each name should reach the real pedagogical-tools or translation button, so activities render and wire their toolbars correctly.

Today the enum gives Help, Options, Settings, Exit, GetHelp, Repeat, NextBtn and the other names their own values after VideoSupport. The toolbar only knows its four buttons, so any lookup by one of these names finds no button. The activity code passes these names and I cannot change it, so the enum has to accept them. I will make each name an alias of an existing member instead of a new value. In each pair, the help-type name or the first name goes to PedagogicalTools and its partner goes to Translation. This keeps the ASP.* names parseable and binds them to buttons the toolbar already has. Translation can still be missing when an activity allows none, because the toolbar drops it itself.

Aliasing has side effects. ToString on an aliased value may return any of its names. A switch that lists both an alias and its target no longer compiles. Code that keys dictionaries by these values may collide. These uses still need a look across the project. A test should run the site as it is laid out and load activities whose controls use names like Exercise or Pause. It should check that the help and translation buttons resolve, and that translation disappears where the activity forbids it.